The validator classes that the CFDI 3.3 generation path runs on each complement have names that do not say what they check. The Nómina check is called a "report" validator, the Comercio Exterior check a generic XML document validator, and the Carta Porte check a text formatter whose entry point is `ExtractText`. The invoice-wide validator uses `TryProcess` while the others use `Validate`. Anyone reading the generation code or the tests has to dig into each class to learn which complement it covers. I want each class named for the complement it validates and one `Validate(ref string)` entry point on all of them, with no change in behaviour or error output.

In both generation branches of this Version3_3 code, the flow is the same. The method builds an `InvoiceValidator` and calls `TryProcess(ref strError)`. If that passes, it checks which complements are present and runs one validator per complement: `ReportValidator` for related documents, `XmlDocumentValidator` for the payments block, `XmlRuleValidator` for the fiscal-legends condition, and `AttributeTextFormatter.ExtractText` for the payroll nodes and, in the first branch only, the payroll consent. Each call resets `strError`, runs the check, and sets a flag such as `validaNomina` or `validaConsentimiento` on success. The first branch passes `tipoComprobante` as the second argument and the second branch passes `ambiente`. That difference stays as it is.

The problem is only naming. The test comments already describe these classes by complement: Nómina 1.2 for `ReportValidator`, Comercio Exterior 1.1 for `XmlDocumentValidator`, and Carta Porte checked by `AttributeTextFormatter`. The code itself reads as a formatter "extracting text". The mismatched entry points add friction: `TryProcess` on one class, `ExtractText` on another, `Validate` on the rest. I will rename the classes to `NominaValidator`, `ComercioExteriorValidator`, `PagosValidator` and `CartaPorteValidator`. I will also rename `TryProcess` and `ExtractText` to `Validate`, so every check is called the same way.

I could keep the old classes as thin aliases, or add a shared validator interface. These classes are internal and sealed, so the callers are this project and, probably through InternalsVisibleTo, the test project. A plain rename is the smallest change that fixes the readability problem. An interface would be a separate design step, and the constructors do not line up for it anyway: `ComercioExteriorValidator` and `NominaValidator` take a document and a string, while the other two also take a `MidpointRounding`. I am leaving constructor signatures, bodies and `StringTable` lookups alone, so the error text produced for a given document should be identical.

The main risk is the partial classes. `AttributeTextFormatter` and `XmlRuleValidator` are each split across several files. Every part has to be renamed together, or the compiler will treat the old and new names as two separate half-classes. Inside the Carta Porte class, the nested `ValidationMode` enum is referenced by qualified name in the constructor and in the namespace switch, so those qualifiers change too. The Comercio Exterior class lives in a single file, which I will move so the file name matches the class. Any other caller in the solution that uses the old names or `TryProcess`/`ExtractText` still needs a search. A build will catch them, but the calls inside doc comments will not break the build, so I also need to update those comments in the test files.

Some local variable names will no longer match their class. `oValidarPagos` will hold a `ComercioExteriorValidator`, and `oValidarLeyendasF` a `PagosValidator`. It is unclear to me from these lines whether the pairing of condition to validator is meant to be the way it reads. That needs a separate look. I am not touching those variables or conditions in this rename, because doing so would change behaviour, which this task must not do.

For tests, the existing Nómina/Comercio Exterior and Carta Porte/Donatarias suites should compile against the new names and keep passing unchanged. The Carta Porte helper `Errores` builds a traslado, generates the XML, and collects the errors through the renamed validator's `Validate`. It should return the same string as before for the same input. That is the check I most want to hold, since it shows the renamed entry point runs the same validation path.